The class-diagram model performers fail to compile because the bare name `Link` is now ambiguous. Another visible type with that name conflicts with the model element link. These references need to resolve unambiguously to the OpenAPI3 model link so the association-class and inheritance logic builds and behaves as before.

In the association-class lookup, the code casts the connector to `Link` in three places. For the "AssociationClassConnectorAspect" metaclass it reads `Destination` as the link aspect and `Source` as the class. On the class-part path it reads only the destination, and only when `GetConnectorForAssociationClass` returns something. Those casts depend on `Link` binding to `Elrevia.Together.OpenAPI3.Model.Elements.Link`. With another `Link` now probably in scope through the usings, the compiler cannot pick one, or it could bind to the wrong type.

I'll fully qualify the cast in these three spots instead of adding a file-level alias. That keeps the change local, and it matches the inheritance-checking file, which qualifies inline. Other files in nested namespaces get a `using Link = ...` alias instead. Behavior should not change: the `as` casts still yield null for non-links, just as before. The real check is that the project compiles and that an association class still resolves the same class, link aspect and connector.